The cooperation device and model types are moving to clearer member names: the device's manager hookup, its two connection events, and the model's factory for the local ("self") device. The instances manager still calls the old names, so the cooperation code no longer builds. It should call the renamed members with unchanged behaviour, so that devices are wired, unwired and created as before.

When system devices are added, this manager loops over each CooperationDevice. It hands the device the cooperationManager through OnDeviceCreated and subscribes its own DeviceOnNewCommand and ReceivedNewCommand handlers to the device events of the same names. Then it registers the device with the matcher. On removal it unsubscribes those same two events. When a managed device IsSelf, it creates the cooperation device with cooperationModel.CreateSelf, passing a fresh Guid, persist: true and the manager, and then copies the name across. The device and model now expose SetManager, DeviceConnectedFirst, DeviceConnected and CreateWithUid instead, so each call site has to follow the rename.

I keep my handler names as they are and only retarget which event they attach to. DeviceOnNewCommand goes onto DeviceConnectedFirst and ReceivedNewCommand onto DeviceConnected. Subscription and unsubscription must use the same pairing, or removed devices keep stale handlers. I pass the persist flag to CreateWithUid positionally rather than by name, because its parameter name probably differs. Other callers across the cooperation code are being renamed in step, and the files not touched here still need a look. A test should add and then remove devices and check that no handlers stay attached. It should also check that a self device is created with persistence on and takes its name from the managed device.